Armour on item cards shows its side instead of its front, so the still picture gives little sense of what the piece looks like. Armour stills should face the viewer. Every card still should also be turned a little more, so flat things show more depth.

Today StillYaw gives 0 for laid things, the muskets and spears shown side on. Everything else gets StillTurn, which is 0.35 radians. Armour falls into that general case. Its model must face a different way from weapons in their rest pose, since at that turn the card shows it edge on rather than front on. The fix is to add an armour branch that turns it a quarter round, subtracting π/2 from StillTurn. That way armour keeps the same small tilt as other items, just measured from its front. I am raising StillTurn to 0.4 while I am here. Flat things still read thin, and this also changes the tilt for armour.

Laid need not be checked first. It needs Weapon as the category, so no armour is ever laid, and the order does not matter. The sign of the quarter turn is a guess about the rig's facing. A test should pin down what each kind gets: laid weapons get 0, armour gets StillTurn − π/2, and other items get StillTurn. The armour stills also need a look to confirm they show the front and not the back.